After equipment is sold from the bag sale panel, the sold item stays on the sale list. The server's reply to a sale (operation type 1) should refresh the bag and sale lists, so the sold item drops off the list as soon as the reply arrives.

The enum that names the equip item operations gives EIOT_EQUIP the value 7, placed after the last number the serializer defines. The game probably uses EIOT_EQUIP as the sale whose reply refreshes the bag and sale lists. A sale reply arrives as MSG_SC_EquipItemOper with type TO_SOLD, which is 1 on the wire. Because of that, the reply probably never matches EIOT_EQUIP, and the refresh does not happen. The fix is to give EIOT_EQUIP the value 1, keep its name, and update the comment so it says this is the sale (EIOT_SOLD). Refine and holy_refine keep their numbers after the last one. I also need to check whether another member of this enum already uses 1 and how protobuf-net handles a duplicate value. I should also check that nothing relied on the value 7.

A test should receive a bag that holds one piece of equipment and open BagSalePanel, which should list one entry. It should then receive an item update that removes that grid and a successful TO_SOLD oper reply while in the main scene. After that, the sale list should be empty.